Field moves with large offsets misbehave. A big backward move can step past the first field instead of stopping there. A forward move that overflows the board leaves the game stuck. Clicking "next" again while the dice video plays or a field move is still running can start an extra turn. Backward moves should stop at the first field, an overflow should end the move cleanly, and extra clicks should be ignored.

In `GameControl`, the backward walk loops from `curFields[i] - 1` down to `curFields[i] + steps`. A large negative field move such as "-666" therefore runs `j` below 0 and indexes `gameField.positions` out of range. I bound the stop value with `Math.Max(0, …)` so the figure parks on field 0, rather than rejecting such moves. The overflow branch shows an alert and clears `inMove`, but it leaves `inAddMove` alone. When that happens during a field move, the flag probably stays set and later turns are blocked, so it has to be cleared there too.

`OnNext` only sets `inMove` after the dice video ends, and it ignores `inAddMove`. A second click during the video, or during an additional field move, slips through and throws again. I set `inMove` before `throwDice` and bail out on either flag. In the tests, the dice test clicks twice and still expects "dice2" playing. The field-move theory adds a clamped backward case and an overflowing forward case, clicks again mid-move, and asserts both the end field and that `round` is still 1.